When the admin content list is filtered by a single node ID, items placed directly on that node are missing from the results. Only items under its child nodes appear. The filter should include the selected node together with all of its descendants.

When nodeId holds a single ID with no comma, the code builds a comma-separated nodeids string. It starts from an empty string and appends entries from the list that GetNodeListTree(TypeHelper.ParseInt(nodeId), 0, "") returns. Judging by the symptom, that tree list probably holds only the descendants and not the root node itself, so the selected node never reaches the filter. The same pattern appears in two branches, and both need the same fix.

The simplest fix is to seed nodeids with nodeId plus a trailing comma, matching the separator the loop uses. The alternative is to change GetNodeListTree to include the root, but it is probably used elsewhere, so I'll leave it alone. I still need to check how the loop appends and whether a trailing comma is trimmed later, so the string stays well-formed. That also covers a leaf node with no children, where the list comes back empty. A test should select a node that has direct items and children and confirm that both sets appear, then cover a leaf node on its own.